The UR base selection window does not compile. Several calls in it pass named arguments whose names do not match the parameters that the called methods declare: the footer button's SetEnable call and both GVWndYesNo.Create calls. The window needs to build again without any change in how it behaves. The disable call and both confirmation dialogs should keep the same values, in the same argument positions, that they pass today.

In GVWndKeyMapURBaseSelect, three calls use argument names that do not exist on their targets. When m_rMaterialUID is 0, the footer button is disabled with SetEnable(enable:, bFullEnable:). Both the URSCOUT OK confirmation and the key-man yes/no prompt call GVWndYesNo.Create with show_back_fade: and show_from_right:. GVWndYesNo.Create declares bTrueModal and bAnimeEnable for those two trailing bools. SetEnable presumably declares bEnable and bChangeColor, which I still need to confirm against WndBtn. C# rejects a named argument that matches no parameter, so each of these calls is a compile error.

One fix the code suggests is to rename the parameters to match the callers. I won't do that. GVWndYesNo.Create and SetEnable are shared, and other callers probably already use the declared names. Instead I will rename the arguments at each call site and leave the values and order unchanged. The OK confirmation stays true/true, the key-man prompt stays false/true, and SetEnable stays false/true. Each value already sits in the declared slot, so behaviour stays identical even though the old names implied a different meaning.

Other files need matching fixes. The Create overloads, MgrWnd.CreateModal, WndSizer.InsertVBlock and WndSizer.Create get defaults for arguments that callers omit. GVSelItemGuildMemberList's EnableOffset call needs the same kind of argument rename.

The main test is that the project compiles. Beyond that, I would check three things: the footer button is disabled when m_rMaterialUID is 0, the OK confirmation opens as a true modal with animation, and the key-man prompt opens without true modality, with animation, and with both callbacks wired.